Looking up a local certificate by distinguished name throws PlatformNotSupportedException on hosts that have no X509 certificate store, such as the browser. Every caller has to guard against this itself. The signing authority controller and the application controller each carry their own try/catch for it, and any caller that forgets the guard crashes. The lookup should simply report "no certificate found" on such hosts, so callers can fall through to their forwarder or key-vault paths without special handling.

Today TryGetCertificate opens the CurrentUser My store and searches by subject distinguished name, honoring validOnly. On Windows, and only when CurrentUser has no match, it also searches LocalMachine. It returns the first match. On a host without certificate stores, the store construction or Open throws PlatformNotSupportedException straight out of the method. That is why SigningAuthorityController wraps its scope-and-lookup check in a try/catch that sets a local flag. It is also why TorrinixApplicationController has a private TryGetLocalSigningCertificate helper that does the same thing.

A "Try" method should not throw for the ordinary case of "no certificate here", so I want to absorb the exception inside TryGetCertificate itself. I'll wrap the whole body, including both store openings, the X500 name conversion and the searches. I'll catch only PlatformNotSupportedException, so that other failures still surface as before, and in that case set result to null and return false. A platform guard such as an OperatingSystem.IsBrowser check would be an alternative, but catching the exception covers any host that lacks stores without me having to list them. It also mirrors exactly what the callers already do. Once this is in place, I'll delete the catch in SigningAuthorityController and fold the condition back into a single if. I'll also remove TryGetLocalSigningCertificate and call CertificateExtensions.TryGetCertificate directly. Any other callers with similar guards probably deserve a look too, and so does TryGetCertificateByThumbprint, which likely has the same exposure.

A test should pin down a few things. When the store throws PlatformNotSupportedException, the method returns false with a null result and does not throw. The normal lookup order stays the same: CurrentUser first, then LocalMachine only on Windows when nothing was found. An unrelated exception should still propagate.